Several controls and handlers on the PRB Downloader main form still carry designer-default or misleading names. The file-path box is a TextBox, yet it is called `Lb_Address`, as if it were a label. The Browse button is just `button1`. Some handlers are named after the template form or a numbered button instead of what they do. This makes the form code and its UI tests harder to read and easy to misunderstand. I want these controls and handlers to have descriptive names. The form's behaviour should not change, and the tests should keep passing against the renamed controls.

Right now the main form declares a TextBox named `Lb_Address`. It holds the hex file path, allows drop, and has a MaxLength of 500. Next to it is a Button named `button1` whose visible text is "Browse" and whose Click is wired to `button1_Click`. The form code reads and writes `Lb_Address.Text` in many places: the constructor, when it loads "User_address" from settings or falls back to the current directory; the browse handler; `lfd_FileOk`; and the download path, where it checks for an empty name and saves the address. `Form1_Load` and `button2_Click` are similarly unhelpful names. The second one does the library update. None of this is a bug. It is naming debt, and the "Lb_" prefix is actively wrong for a TextBox.

I'll rename the TextBox to `tb_Address`, the Browse button to `buttonBrowse` with handler `buttonBrowse_Click`, `Form1_Load` to `PrbForm_Load`, and `button2_Click` to `updatelibrary_Click`. In the designer file, each control's `Name` property has to change along with the field, because the tests look controls up by their string name rather than by field. The designer has to stay consistent throughout: the field declarations, `groupBox2.Controls.Add`, the property block, and the `Click +=` wiring. I'll keep every other property exactly as it is: location, size, tab index, colours, and the "Browse" text. The Load and update handlers are probably wired by name elsewhere in the designer, so I need to check those wiring sites as well, or the build breaks.

The test class is the other thing that has to move. Its `Find<TextBox>("Lb_Address")` and `Click("button1")` calls resolve controls by `Name`. If I leave them, they will fail at lookup instead of exercising the behaviour. I'll update them to `tb_Address` and `buttonBrowse`. The assertions themselves stay the same.

Those tests are what pin down that the change is behaviour-neutral. The saved address still shows up in the box on open. Browse still updates both the box and the "User_address" setting. The default button still fills in an existing prb-firmware.prbhex path. An empty path or a non-hex file still gives "Select a Hex file". Editing the box before Download still flashes the chosen file. If all of these pass with only the names changed, the rename is safe.